If I open the Facebook link from the options window and then cancel the sign-in, the options buttons stop responding until I restart. They should work again right after a cancel. Also, once the server accepts saved options, the game's record of the server's options should match what was just sent, not stay stale.

`FaceBookLogin` sets `m_isChangeAccount`, calls `CallFBInit`, and then sets `m_isSendMessage` to block repeated taps. Only the send coroutines clear that flag. When the user cancels, `InteractiveConsole.OnLoginComplete` takes the link path and returns without starting `SendChangeAccount`. Nothing ever clears the flag, so the window stays locked. I'll make the field public and have the cancel branch in `OnLoginComplete` reset it. That keeps the lock in one place instead of adding a separate "linking" state.

I'll also set the flag before calling `CallFBInit`. If the callback ever fires synchronously, for example on an immediate cancel, the reset must not be overwritten right after. I'll update the summary comment so it says a cancelled sign-in clears the flag too.

In the option-sending coroutine, a "1" reply currently does nothing. I'll store `_OptionData` into `m_UserData.m_OptionDataServerData` so the local copy of the server state is current. Whatever compares against it probably needs this.

Tests should check two things. After a cancelled link, the option buttons act again. After a successful save, `m_OptionDataServerData` matches the options that were sent.